The health panel and the dot stat panel draw themselves wrongly whenever Windows repaints only part of them: the grid and dots shrink or shift, because the layout follows the repainted region instead of the whole control. The health panel also keeps drawing at its first size after it is enlarged, and it can fail when its size is zero. Each paint also leaks drawing objects. Both panels should look identical whether they are repainted in full or in part, and after a resize. They should release what they allocate, so long sessions stay stable.

Right now OnPaint in this panel sizes everything from e.ClipRectangle. The cell side `seite` is the clip height divided by Lines. The shrink-to-fit check compares totalWidth against the clip width. Every row starts drawing at the clip's X and Y. When only a strip is invalidated, for example the lower half after a window slides over it, the whole grid is recomputed to fit that strip and drawn at its origin. The back buffer then holds a squashed layout, and that layout is blitted at 0,0, so the visible part is wrong. The clip rectangle says what needs redrawing, not where the control is, so I switch all of these uses to this.ClientRectangle. The Graphics clip still limits what reaches the screen, so nothing else has to change for partial repaints to come out right.

The back buffer has a second problem. It is created once, the first time it is null, at whatever Width and Height the control has then. If the panel starts small and is later enlarged, drawing goes into the old, smaller bitmap and the rest stays empty. I recreate it whenever m_backBuffer.Size differs from this.Size, and I dispose the old bitmap first. A zero-sized control would make new Bitmap throw, so I return before touching the buffer when Width or Height is below 1. I could recreate the buffer in OnResize instead, but checking in OnPaint keeps the logic in one place and also covers a resize that happens before the first paint.

Leaks come next. Graphics.FromImage runs on every paint and is never disposed, and the Font is only disposed on the shrink path before it is replaced. Each early return has to clean up exactly what exists at that point. After `Lines < 1` and the first `fonty < 3` check, only g exists. At the `totalWidth < 2` check, both the font and g exist. At the second `fonty < 3` check the font has just been disposed, so only g is left. On the normal path I dispose both before drawing the buffer onto e.Graphics. I use explicit Dispose calls rather than restructuring the whole method around using blocks, which keeps the many drawing sections as they are. In Dispose(bool) I also release m_backBuffer, m_Brush and m_Pen.

The dot stat panel has the same clip-rectangle mistake: it builds rc, and from it rcCap and rcDot, from e.ClipRectangle. It gets the same switch to ClientRectangle. It also needs to dispose its font after drawing the caption. With the layout now taken from the full control, I add an early return when m_MaxDots is 0, so the dot width is never computed by dividing by zero. The aura control probably needs a look as well: it creates a Graphics to clear its buffer and never disposes it, and its timer is not registered with components, so it is never disposed with the form.

One edge case stays in the health panel: the early returns skip the final blit, so in those cases nothing from the buffer reaches the screen. That behaviour is unchanged here.

For tests, I want a helper that calls OnPaint through reflection onto a white bitmap, with the Graphics clipped to a chosen rectangle. I also want one that counts differing pixels inside a region. The tests should show that a full paint and a paint of only the lower part agree inside that part, for both the dot panel and a health panel with an injury. They should also show that a health panel painted at 20×20 and then resized gives exactly the same pixels as one that started at the larger size.